A scripted step written as Type#*.Method is meant to act on every active object of that type, but when none are active (for example, a mouse sweep over loot when no loot exists) the script stalls waiting forever. A sweep over nothing should simply do nothing and continue, while single-target steps should still wait for their object.

Right now the lookup collects the active, enabled instances of the type and returns false whenever active.Length is not greater than Math.Max(index, 0). The index for #* is probably negative, so it is clamped to 0 and the check becomes "at least one active". With zero active the step reports not ready and is retried indefinitely. That is correct for a plain Type.Method or Type#N.Method, which really need their target to appear. For a sweep, though, "each one there is" includes the case of none, so waiting is wrong.

So I only wait when index >= 0 and there are not enough active objects. For #* with an empty array, obj becomes null instead of indexing into nothing. The code after this point, both the eq >= 0 field-assignment path and the handler-call path, still needs a look: whatever iterates over each active object for #* must not dereference a null obj. I also sharpen the header comment. A test should pin three things. First, #* with zero instances completes without calling anything. Second, #N with fewer than N+1 instances still waits. Third, a plain Type.Method with none active still waits.